The universal-command test passes or fails on module-level option variables (UNIV_opt1 and UNIV_opt2) holding the values typed into the dialog. That is internal state, not something a user sees, so it breaks on harmless internal changes and proves little. The test should instead check what the user can observe: the command completes cleanly, leaves the program ready for the next action, and the result file appears on the device.

Right now the test clears UNIV_opt1 and UNIV_opt2, drives formuniv_cmd through Answering with the command file and "RESULT.TXT", then asserts the globals equal "AB" and "CD". That ties the test to how the dialog passes its options on internally. The rest of the test already checks real outcomes: no messages, then after Connect(r) that "RESULT.TXT" is in r.PC_file. The same move toward clicking real controls and checking visible results is probably happening in the other test classes. So I drop the reset and the two option asserts, and rename the test so it no longer promises that the options are returned.

Dropping those asserts alone would weaken the test, so I add checks that the command really finished. Module1.EVENT_STATUS should be back to 0, meaning nothing is left in progress, and univ_cmd.exec should be enabled again, meaning the dialog is ready for another run. The dialog's handler already clicks cancel when exec is enabled, so it can close. Together with the empty message list and the listed result file, this pins down a clean end-to-end run without reading the option globals.